The startup and list-building code in the main form uses local variable names that hide what they hold. A variable named for the exit label also carries the back and menu labels. Message-box prompts are stored in variables called "trivia". The main settings entry is named after an unrelated profile test. A flag carries a "blabla" suffix, and a registry value is held in an opaque abbreviation. This slows down reading and reviewing a long method. The names should describe their contents. Behaviour, the text users see and the registry keys must not change.

The form's setup code works, but several locals have names that mislead or say nothing. The language setup reads IDM_EXIT, IDM_BACK and IDM_MENU in turn into one string, tempMenuExitText. Only the first of those values is an exit label. Three separate prompts are built in a string called triviaX: the missing SD card question, the "logging active, switch off?" question and the profile timeout question. The baseline reminder dialog takes its body and caption from triviaTest2 and triviaTest. The main settings SensePanelMoreItem is held in itmMainGOODNITE_TORREROStest. The subprofile divider logic tracks visibility in atLeastOneSubVisibleblabla. The registry value LastBaselinedCHTaskagain is read into tmpLBASD. None of these names says what the variable is for.

This is a rename only. For each variable I choose a name that matches its contents. tempMenuText fits the shared language string. msg fits each prompt. reminderText and reminderCaption follow the order SenseMessageBox.Show takes them in. itmMainSettings matches the "MainSettings" item name and the IDS_MAINSETTINGS text. atLeastOneSubVisible keeps the existing meaning without the filler suffix. lastBaselinedAskAgain mirrors the registry value it holds. I could also merge the repeated per-item blocks or pull the language lookups into a helper, and the code invites that. But it would mix structural edits into what should be a change that obviously has no effect on behaviour. I'll leave that for a separate pass.

The literals must stay exactly as they are. That covers the registry value names such as "LastBaselinedCHTaskagain" and "LastBaselinedTORRERO", the item name "MainSettings", the language keys and the "CHTS" caption prefix. Only identifiers change. The fallback string "no sd. proceed?" stays as the initial value before the language lookup, so that case behaves as before if the lookup throws.

Scoping needs care with msg, because C# rejects a local that reuses a name already in scope in an enclosing block. The three triviaX declarations sit in separate blocks. Still, I need to confirm that no method-level msg exists in those methods and that none of the new names collides with a field or with another local in the same method. The same check applies to tempMenuText, itmMainSettings and the reminder pair.

atLeastOneSubVisible has many references. It is set true in the else branch of each subprofile item from SPARETIME through NODATA and of each special item from SPECIAL1 through SPECIAL9. It is tested after NODATA and after SPECIAL9 to hide itmSPDI_SUBPROFILES. It is reset to false before the special section begins. Every one of those references has to follow the rename, or the build breaks. For tmpLBASD I need to search the method for later uses and rename them too. Possibly it is only read and never used afterwards, in which case the declaration is the only place that changes.

As for verification, nothing observable should differ. The build must succeed with no leftover references to the old names. A quick run should show the same localized exit and menu labels in the menubar. The SD card, logging and timeout prompts should appear with the same text and buttons and lead to the same outcomes. The main settings entry should appear with the same text, thumbnail and click handler. The subprofile dividers should still hide when every item under them is hidden. The baseline reminder should show the same body and caption, and answering No should still write LastBaselinedCHTaskagain.